The purchase journal report (S10F_BC_NhatKyMuaHang) names the stored-procedure command type with a spelling, `cmdType.sp`, that differs from the one the other report forms use. Other forms each use their own variant, such as `Store`, `SP`, `StoreProcedure` and `Store_Procedure`. This form should build its command with the same single name as the others, so that the data-access member can be named one way throughout.

Today GetList in S10F_BC_NhatKyMuaHang calls o.Add_NewCommand for S10S_BC_NhatKyMuaHang with sys_ConData.sys_ConData.cmdType.sp. The sibling report forms each spell the same command type their own way. The other forms are moving to cmdType.StoredProcedure, and this call has to follow. If the older spellings are dropped from cmdType, probably with only StoredProcedure kept, this file would no longer compile. I still need to check whether the enum drops them.

I am only changing the enum member name. The procedure name and the parameters stay as they are: @TuNgay and @DenNgay are still sent as NVarChar text from sys_Utility.DateForSQL, and @MaKH is still passed. I am not adding an alias such as keeping `sp` alongside the new name, because that would keep the inconsistency alive. The check here is that the project builds and that the report still returns the same rows for a given date range and customer.